The ProductLots source file in the MES production-notes area has using directives that point at namespaces which have moved or become unused. This blocks or clutters the build. Its imports should match the current namespace layout, so the file compiles cleanly alongside the wider namespace reorganisation.

The file in CYVIVO.MES.ProductionNotes.ProductLots currently imports CYVIVO.Service.Utils, CYVIVO.Core.Enums.Common and CYVIVO.LogData.Controls. Across the solution, namespaces are being consolidated. Other files are dropping stale usings and switching references, for example from BillType.冻结单 to CYVIVO.Core.Enums.OrderType.库存冻结 and from WMSTaskState to TaskState. So these imports are probably stale here too. The extension helpers this file relies on probably live under CYVIVO.Core.Lib.Extent now rather than CYVIVO.Service.Utils. I'll swap that import rather than fully qualifying each call site, which keeps the body untouched.

The removed Core.Enums.Common and LogData.Controls imports still need a check. Any type the file used from them must resolve through CYVIVO.Core.Enums or another remaining using, or the build breaks. I also need to watch for ambiguous type names once the set of namespaces changes. There is no behaviour to test. A clean compile of the project is the check.